Local variables in the ZalvaBex payment plugin are named in PascalCase, like `Helper` and `ErrorModel`. That breaks C# naming conventions, and `ErrorModel` even reuses its own type's name, which makes the code harder to read. Rename these locals to camelCase without changing any behaviour.

In PostProcessPayment the ZalvaBexHelper instance is held in a local named `Helper` and is used once, for the `gethash(hash_column, data)` call. The controller that checks the gateway response does the same with `Helper`. It also declares `var ErrorModel = new ErrorModel()`, where the local shadows its type name and reads like a static access. I'll rename these to `helper` and `errorModel` and update each reference. Nothing else changes: the hash computation, the salt masking and the error view path stay as they are.

I'm leaving the snake_case locals such as `hash_and_hashstring` and `response_code`, and the `gethash` method name, for a separate cleanup so this change stays small. Renaming `gethash` would touch ZalvaBexHelper's public surface and needs its own review. There is nothing new to test; the build compiling and the existing payment flow behaving as before is enough.